The XML setup readers and the update helpers in the WelneNia updater class are hard to follow because of cryptic local names. In the local and web setup parsing we have `nF` for the file count and `tfn` for each file name, and `IsGroupDownloaded` returns a flag called `r`. Inside the `.deploy` handling in `Update`, a `FileInfo` is built and then never used. This is a readability cleanup. Give these locals descriptive names and drop the dead local so maintainers can read the parsing loops at a glance. Behaviour, XML format and public signatures must stay exactly as they are.

Both setup readers walk the same XML shape. Each reads a `NumberOfFiles` element into `nF` and reads `MajorVersion`, which the local reader throws away and the web reader stores in `CurrentWebVesion`. Each then loops `nF` times. On every pass it reads a `FileName` into `tfn` and builds or looks up a `webFile` by that name. The web reader also scans `webFiles` for an entry whose `Name` equals `tfn`. If it finds one it reuses it. Otherwise it sets the name and adds the new entry. None of this logic is wrong. The names just force a reader to decode `nF` and `tfn` each time they appear.

I'm renaming `nF` to `numberOfFiles` and `tfn` to `fileName` in both readers, so the two blocks stay parallel and easy to compare. In `IsGroupDownloaded`, `r` becomes `downloaded`, which says what the boolean means. The function still starts at true and flips to false when any file in the group is missing next to the entry assembly. I'm keeping the names local to each method. Each reader declares its own count and file-name variables in its own scope, so the same names can't collide. `fileName` differs from the `Name` property on `webFile` in more than casing and won't be confused with it.

In `Update`, the branch taken when a `.deploy` file exists creates `FileInfo fi` for that path and then does nothing with it. The following lines only call `File.Exists` and `File.Delete` on the `.old` and `.zip` paths. Deleting that declaration removes dead code, and it also stops a reader from wondering whether `fi` was meant to be used for the size or date checks. I'll confirm nothing later in that block reads `fi` before removing it.

I'm deliberately not touching anything that could change behaviour. The misspelled `CurrentWebVesion`, the lowercase `webFile` type, the string concatenation of paths with a backslash, and the parse calls all stay as they are. Renaming `CurrentWebVesion` might be worth doing, but it is probably referenced elsewhere and would turn a local cleanup into an API change.

Since this is purely renaming locals plus dropping an unused one, the compiler is the main check. Beyond that, a test should load a small local and web setup XML pair with several files, some present in both. It should confirm that `webFiles` gets the same entries, that existing entries are reused rather than duplicated, and that `CurrentWebVesion` is set. It should also check that `IsGroupDownloaded` returns false when one file of a group is missing from the assembly directory and true when all are present.